In PlayerControl, a couple of names are hard to read. The private helper that recalls the separated body when the player is hurt is spelled with "Than" and "Recal", which reads as a typo. The first parameter of BeHurtAndRepel is just "v", which hides that it is the damage amount. The wanted outcome is clearer names with identical behaviour: same hurt handling, same HP reduction, same event arguments. Readable names matter because this hurt and separate logic is touched often and misreading it is easy.

The private method hurtThanRecalSeparate holds the logic that pulls the separated body back when the player takes damage. It starts by checking whether separatePlayerControl.aState is State.Climb. It is called from two places in this class. One is BeHurtAndRepel, when separateMode is separate or backing. The other is the branch where the global flag "PlayerControl.canUseSeparate" is false and separateMode is not backing. The name means "hurt then recall", so I want it spelled hurtThenRecallSeparate. In BeHurtAndRepel the parameter v is subtracted from HP.V and passed as the first argument to OnBeHurtAndRepel, so "damage" describes it exactly.

The method is private, so renaming it only touches this class. I still need to update both call sites, and I should check whether anything reaches it by string name, such as a SendMessage, Invoke or animation event. That is unlikely for a private method, but worth a quick search. Renaming the parameter of a public method does not change its signature for callers that pass arguments by position. Any caller using a named argument "v:" would break, so I will grep for that as well. Inside the method every use of v has to change: the event invocation and the HP subtraction. Otherwise it won't compile, or, worse, it could silently pick up some other symbol named v.

Behaviour must stay the same. There is no new logic, so a test only needs to confirm that hurting the player still lowers HP.V by the given amount and raises OnBeHurtAndRepel with the same value. It should also confirm that the separated body is still recalled in both the separate and backing modes.